The association mask's inbound/outbound extender view duplicates the mask-form setup, binding and configuration logic that the company extender views share through their base class. That base class is company-specific, so other masks cannot reuse it. Extender views for any mask should share one common base, so the behaviour stays consistent and isn't copied.

Today every company extender view, ContractsView included, derives from CompanyExtenderView in the Company.Extender namespace. Its constructor takes the configuration manager, a view name, a panel name and a mask-part key, and it builds a mask form bound to the extender. InboundOutboundView in Association.Extender does none of this. It derives from UserControl and IExtenderView directly, holds its own MaskForm, sets Name and AutoSize, and implements Bind itself. Bind binds the form and, for an IIndexMaskPresentationExtender, applies the configuration from GetConfiguration(Key, MaskConfigurationKey). Nothing in the base is tied to the company mask except its name and namespace, so I'm moving it to Presentation.Common as ExtenderView instead of adding a second, association-specific base.

After that, each company view, ContractsView among them, needs the Common using and the new base type. Its constructor arguments stay the same. InboundOutboundView switches to ExtenderView and passes "ProgramPart.AssociationInboundOutboundCommunicationData" as its mask part. It adds its fields through the base's Form. The base's file comment should say "masks' extenders", not the company mask's. I still need to check whether the base's Bind applies configuration the same way the removed association Bind did, including when the extender is not an IIndexMaskPresentationExtender. A test should bind each view and confirm the panel names and the configured arrangement are unchanged.